Two event handlers on the main form have names that don't match what they handle. The form is called MainForm, but its load handler is still named Form1_Load. The tree view's AfterSelect handler has the unclear name elect_2. Both should be named after the control and event they serve, so readers can find them easily and comments that mention them make sense.

The form's Name is "MainForm", and its Load event is wired to Form1_Load. That name probably dates from an earlier form name. It has not been updated, even though Shown is already handled by MainForm_Shown. Separately, treeView1.AfterSelect is wired to a method called elect_2. Its body is empty, and the name says nothing about what it handles. I'll rename both handlers. The load handler becomes MainForm_Load, matching MainForm_Shown. The tree view handler becomes treeView1_AfterSelect_2, following the control_event convention. I'll keep the _2 suffix because the method may collide with, or sit beside, another AfterSelect handler, which I still need to check. Nothing changes in behaviour; only names change.

The event subscriptions in the designer code must be renamed too, or the build breaks. Two comments also mention Form1_Load by name: the one about hiding panels and the one in FinishTest's Stop branch. Both need to say MainForm_Load. I should search the project for any other references to either old name. The only real test is that the project builds and the form still runs its load logic at startup.